Linking an account to Facebook, Twitter or LINE does nothing today. Choosing one of these services starts no sign-in and sends nothing to the server, and the caller never hears back, so the link screen waits forever. A link should sign the player in with the chosen service, signing out first when a fresh login is forced. It should then hand the resulting token to our server and report the linked account, or the error, to the caller. A failed or cancelled sign-in has to come back as an error too, so the UI can always move on.

The helper already maps SNSType to display names and routes link and unlink requests. Unlink works: it asks the server and calls back with the error or null. The three private link methods, LinkFacebook, LinkTwitter and LinkLINE, take forceLogout, forceUpdate and a callback of ImmutableDeviceLinkModel and APIError, but their bodies are empty. The callback is never invoked, and whatever waits on it hangs. The class summary admits this. That is the whole cause; nothing else is missing in the dispatch.

Each method has to follow the same flow. It initialises or reaches the service's SDK, logs out first when forceLogout is set, signs in, and sends the token to the server. For the server step I'll use the per-service API classes, FacebookLinkAPI, TwitterLinkAPI and LineLinkAPI. I build each one from UserManager.Instance.Session and register a success callback that passes the model and a failure callback that passes the server's error. That keeps the same error shape the unlink path returns. Facebook sends the access token string. Twitter needs both the token and the secret. LINE sends the access token value. forceUpdate passes straight through to Send.

The SDKs differ, so I don't force a shared abstraction. Facebook needs FB.Init before anything else, so the whole flow goes inside the init callback. There I log out only when forceLogout is set and FB.IsLoggedIn is true, then log in with "public_profile". Twitter's Init, LogOut and LogIn are called in sequence. LINE's Logout is asynchronous, so I wrap the login in a local action and run it from the logout callback when forceLogout is set, or directly otherwise. Its result has Match for the success and error branches.

The edge cases are about making sure every path calls back. For Facebook, a result with an Error, a Cancelled flag or a null AccessToken must all map to an APIError with FACEBOOK_LOGIN_ERROR. A cancelled login otherwise carries no error and would slip through. Twitter's failure handler maps to TWITTER_LOGIN_ERROR, and LINE's error branch maps to LINE_LOGIN_ERROR. In each case the model is null. Those status values probably need adding to APIStatus if they aren't already there. The new using lines for the three SDKs, plus System.Collections.Generic for the permission list, are needed here. The class summary should describe the new behaviour.

A test should pin down that each link reaches its callback exactly once in each of three cases: a successful sign-in and server reply give the model and a null error, a cancelled or failed sign-in gives the matching login error status, and a server rejection passes that error through unchanged. It should also check that forceLogout leads to a logout before the login, especially on LINE, where the order depends on the callback.